The click helper in the Player test driver looks up the release target by name twice: once to check that it exists and again after the first frame to aim the mouse at it. It should find the target once and use that same object throughout, so a lookup repeated mid-gesture cannot give a different or missing object.

Right now `click` finds `press`, then checks `GameObject.Find(releaseName) == null` without keeping the result. After setting the mouse down and stepping one `FRAME`, it calls `GameObject.Find(releaseName)` again to get the position for the release. If the pressed frame destroys, renames or deactivates that object, the second lookup can return null and throw. It can also return a different object from the one the guard checked. It is also a wasted scene search.

I'll store the result in a local `release` next to `press`, guard on both, and reuse `release.transform.position` for the release point. I'm not re-checking for null after the step. Holding the reference keeps the helper aimed at the object it validated, which matches how `press` is already handled. A test should pin down that the release position comes from the object found before the press frame.